Three rule behaviours go wrong in play. When "Humans Be Chickens" turns humans into chickens, the rule keeps pointing at the old humans rather than the chickens that replaced them, so removing the rule cannot reset them. An "Eat" rule whose complement matches nobody, for example "Rabbits Eat Chickens" once every chicken is dead, still changes what the rabbits eat, when it should leave them alone. A single-subject rule such as "A Rabbit CanWalk" that loses a target never picks up a newly arrived rabbit if every other rabbit is already a target. All three should work, and tests should cover them.

I am extending the existing rule tests in RuleTests so that each bug has a check. I still need to confirm the root causes in the rule code. For the transformation, my guess is that the Be rule swaps each human for a chicken but leaves `targetedEntities` holding the destroyed humans. After `Host.Step(2)` I will check that every entry in `rule.targetedEntities` has subType `chicken` and is still alive. The check uses Unity's boolean conversion, so destroyed references count as missing.

For the empty complement, I extend the test that checks the humans' lovers. I kill every chicken, create "Rabbits Eat Chickens", and assert that each rabbit's `typeToEatForcedByRule` is still `eEntityType.something`. The likely cause is that the rule applies the complement's type without checking whether any entity matches it. The fix should skip the whole application, not write a partial one.

For the top-up, the existing test already shows a talking rabbit appearing after `Host.Run(5.1f)`, so some periodic top-up exists. The probable fault is that the top-up only picks from candidates that are not already targets. It may also give up too early when every current rabbit is taken, instead of waiting for newcomers. To force that case I set `Assets.subjectCards["A Rabbit"].targetAmount` to the current rabbit count, so a "CanWalk" rule claims every rabbit. Then I kill one target, place a fresh rabbit at the origin, run past the same 5.1 seconds, and assert that the newcomer is in `subjectTargets`. Killing through `subjectTargets[0]` makes sure the rule is really short of a target. The asset edit also changes shared card data, and I should check that the test harness resets it between tests.